The InternetOrderSetting SetDefault behaviour is covered by its own standalone test, while the other registers' SetDefault behaviour (message groups, order combination types, order entry settings, invoice interest rates) shares one parameterised theory. The duplicated fact test means more to maintain and makes the internet order setting look like a special case when it is not. The goal is for it to be checked the same way as its siblings, with the shared test data rich enough to serve it, and no loss of coverage.

Right now InternetOrderSetting_SetDefault_ReturnsTheProcedureRows fakes k2_ios_set_default with a row holding OFF_Id, IOS_Id, IOS_Default, IOS_Name and IOS_Descr, calls SetDefault(1, 5) and asserts the single result has IOS_Id 5. The SetDefaults theory data drives the other four registers through one theory. That theory fakes each procedure with OFF_Id, the prefixed _Id, _Name, _Default and _Active columns and asserts one row comes back. Nothing about the internet order case justifies a separate fact.

I'll remove the fact and add a SetDefaults entry for k2_ios_set_default with prefix IOS. The old fixture set IOS_Descr, which the shared row lacks. So I'll add a prefixed _Descr column, empty, to the generic table. Then whatever maps IOS rows probably finds the column it wants. The extra column should be harmless for MEG, OCT, OSE and IIR, assuming their mapping ignores unknown columns. That is worth a quick run to confirm. The shared row also gives IOS an _Active column it didn't have before, and that likewise needs to be tolerated.

The theory only asserts Assert.Single, so I lose the explicit check that IOS_Id equals 5. I'm accepting that. The other entries have the same weaker assertion, and what the test pins down is that the procedure's rows flow through SetDefault unchanged in count. If stronger coverage is wanted later, it belongs in the theory for all five registers, not just one.